Panel transitions misbehave in several ways. If an Out sequence is inside a Delay step, a PlayIn that also starts with a Delay is refused, because the two delays look identical. A PlayIn or PlayOut with an empty transition list can throw while another sequence runs. A refused call still replaces the running sequence's callback. A callback that starts the next sequence loses that sequence's callback. Delays and transitions also stall or break when Time.timeScale is 0, as on a paused screen. All of these should behave predictably and follow real time.

PlayIn and PlayOut decide whether to refuse a call by comparing currentAnimation with the animation type of the first step of the requested list. For most transitions AnimationType gives separate In and Out values, such as FadeIn and FadeOut, but Delay maps to one b3_Animation.Delay either way. So while an Out sequence waits in its Delay, a PlayIn whose first step is a Delay sees a match and returns false, as if the In were already playing. I split the value into DelayIn and DelayOut and pick between them on the direction flag, as the other cases do.

The same check indexes TransitionIn[0] or TransitionOut[0] whenever state is Animating, without checking that the list has entries. An empty list during a running sequence therefore throws. I add a Count > 0 guard so an empty list skips the check and goes on to cancel and consume. Consume with an empty list probably ends at once and fires the callback, which is the behaviour I want, but I still need to confirm that in Consume.

Both methods also store callbackFunction at the top, before the early return. A refused call replaces the callback of the sequence that keeps running, and that sequence then reports to the wrong caller. I move the assignment into the Idle branch and to after the refusal check, so a refused call leaves the running callback alone.

When a sequence finishes, the code calls callbackFunction and then sets it to an empty delegate. If the callback itself calls PlayOut, that stores a new callback, and the reset right after wipes it out, so the chained sequence never reports back. I take the callback into a local, reset the field, then invoke the local. It still cannot fire twice, and a sequence started from inside it keeps its own callback.

Timing is the last part. CalcTime divides Time.deltaTime by Duration and by Time.timeScale. At timeScale 0 that is 0/0, which gives NaN and breaks the progress value. _delay waits with WaitForSeconds(Duration / timeScale / 100), and WaitForSeconds runs on scaled time, so with time stopped it does not advance. Correcting the WaitForSeconds value cannot fix this. The simpler fix is to have _delay yield null each frame and let CalcTime use Time.unscaledDeltaTime / Duration, so delays and transitions share one real-time clock. Duration 0 still gives infinity, so the step ends after one frame as the summary says, and I update that doc comment to match.

Tests should cover each case. Calling PlayIn during an Out delay should return true and fire its callback once. An empty In list during a running Out, and the reverse, should call back immediately without errors. A callback that calls PlayOut with its own callback should see that inner callback fire and the panel end hidden. A 3-second delay should not have called back at 2.9 seconds but should have by 3.1. With timeScale 0, a short delay followed by a scale-out should leave the scale partway after 0.3 seconds and finish at 0 shortly after.